Two entity classes in the FM domain entities namespace declare properties their tables probably lack: PARENT_ID on one, and PARENT_ID and CODE on the other. Reads and writes through these entities may then fail. The entity models should match the real tables so FM data loads and saves cleanly.

The first class declares NAME, a nullable PARENT_ID and CHARGE_USER_ID. The second class declares USER_ID, then another nullable PARENT_ID and a string CODE. These classes are probably mapped through EF, since Common.GetEntity and UpdateEntityNoCommit are used in the surrounding services. If so, every property becomes a column in the generated SQL. I infer that these columns do not exist, so queries and updates would fail. I could mark the properties [NotMapped] or add the columns to the schema. But nothing appears to give them a meaning, and keeping unused fields only causes confusion, so I will delete them.

The risk is callers that still read or set PARENT_ID or CODE on these two types. I need to search the solution for them. The build will catch direct uses, but string-based includes or filters need a manual look. This work goes with the nullable APPROVE_ID and the cleanup of the notification-task service. A test should load and save an instance of each entity against the real database and confirm no column errors occur.